When the administration command for print quality presets or scan quality presets is sent, the rich client does nothing. Folding presets, technical label presets and the other preset types already open their editor window. These two types need the same behaviour: open the matching editor window over the main window, and clean up its view model when the window closes. Without this, users cannot manage these presets from the client.

Today the receiver keeps a dictionary from list-entry type to action. It covers media presets, which go through ShowMediaSetup, folding and technical label presets, which use Show<ViewModel, Window>, and job template subsets, which open the template administration. LantavoPrintQualityPreset and LantavoScanQualityPreset have no entry, so a message for either type finds no action and nothing opens. The fix is to add two entries that use the same generic Show helper. That helper creates the view model from the kernel, calls Initialize(), shows the window and cleans up on close. I don't need a custom action like ShowMediaSetup, because neither preset needs special wiring.

Show can only construct the editor windows if their constructors are public. Both LantavoPrintQualityPresetEditorWindow and LantavoScanQualityPresetEditorWindow have private constructors now, so those must change, along with the doc comments that describe them as blocked from outside use. The two administration view models also have to exist and be resolvable from the kernel. The print one needs an ILantavoMediaTagController binding, which still needs a look. The class summary should mention the job-template case. A test should check that both types open the right window with the right view model type, and that closing the window cleans up the view model.